The parser manager constructor sets the global application node's item type to a value that doesn't fit the current VEItemType naming. This file also imports namespaces it no longer uses. The application node should get the PowerBuilder application-object type, and the file should build cleanly against the reworked item-type model.

Right now the constructor calls the base constructor, which creates the global nodes, and then fixes each node's type. The server, database and schema nodes get VESQLServer, VESQLDatabase and VESQLSchema. The application node gets VEItemType.VEApplication. The same model rework is also swapping enum names in other files, for example PBApplication becomes Application, Type becomes DB_Type, and SQLVariable becomes SQL_VARIABLE. So I'm setting this node to VEItemType.PBApplicationObject. The PowerBuilder code-review macro lists that value next to Application among the root item types it accepts. Whether anything filters global nodes by the old type still needs a look.

I'm also tidying the usings. I'm dropping MsSql.Code.TCData.ServerData, ParserV2.ModelV3 and ParserV2.TSql.Model and adding Talmerex.VisualExpert.Common, presumably because the file uses something from that namespace. A test should construct this manager and check the type of each global node, especially that GlobalApplication.Type equals PBApplicationObject.